On R8 and R16 panels, the default for AlarmResetTime in tblR8_R16Main is 0. The wanted default is 4. A new customer, and the Default button on the open pages, should both give 4. The tests need to expect this value.

Today a newly added R8/R16 customer gets AlarmResetTime 0 in tblR8_R16Main. Pressing the Default button in the page tests also puts "0" back into main.txtAlarmResetTime and the database. The product default should be 4. So the place where that default is defined (probably the R8/R16 defaults or the table seed) has to change, and that needs a look. Every expectation of 0 then becomes 4.

There is a catch in the page tests. They first set AlarmResetTime to 4 so that the Default button has something to reset. Once 4 is the default, that test no longer shows anything. So I move the non-default value to 6 in both page tests, and the Default button should restore "4".

In the product test, I assert that reading AlarmResetTime for row 0 of tblR8_R16Main returns 4. The other defaults stay as they are: an empty UserCode, one main row and 16 users.